The driving scene spawns a fixed number of carriages no matter which train the player picked or how far its carriage count ("Count") has been upgraded. The number of carriages in the driving scene should follow the selected train's upgrade level, so that buying that upgrade has a visible effect.

Right now the DrivingScene setup builds the TrainStastController and gives it a literal TrainStast with carriageCount = 3, alongside speedMax, acceleration, brakepower, totalCapacity, durability and mapCorrection. Because the value is hard-coded there, the player's save data never reaches it. The real value belongs in the saved upgrade data: saver.selectedTrain.GetParamById("Count").lvlUp is an index into saver.paramValues, and that entry's carriedge field is the count. GameManager will set TrainStastController.Instance.stats.carriageCount from that value in its Awake, which should run before InstanceManager.InitTrain spawns the carriages.

So I am dropping carriageCount from the scene initializer. If I kept it, it would only be a misleading default that could hide a missing assignment. This depends on order: the controller's stats must exist before GameManager.Awake runs, and InitTrain must read the count later, probably in Start. I still need to check that ordering. A test should confirm that different Count levels produce matching carriage counts in the scene.